The main window class is split across several partial files, and they no longer agree. Fields, the load routine and many click handlers are defined in more than one part, and this file's static import points at the old name of the SQLite helper class. The project does not compile, so the main form cannot be opened, from the app or from a test. I want every member of the main form defined exactly once, every event wired to one working handler, and the form able to load, list sites and tournaments, and filter as it did before.

Right now this part of FrmPrincipal carries a large "Atributos" region. It declares every control, column and binding source: GridGrade, GridBR, GridPremios, the CbxSite checkboxes, the filter boxes and the DataGridViewTextBoxColumn fields. It also has InicializaAplicativo with its FrmPrincipal_Load hook and a run of click handlers. Those handlers open FrmCadastrarTorneio, FrmExcluirTorneio, FrmCadastrarSite, FrmExcluirSite, FrmConfigCores, FrmSobre, FrmImportarTorneios, FrmExportarTorneios, FrmFiltroSalvar and FrmFiltroApagar, plus BtnReset_Click, BtnFimGrind_Click and LimpaBr. Beside them sit one-line forwarders such as ImgSubtraiHora_Click => SubtraiIntervaloManual() and ImgFiltroLimpa_Click => LimpaFiltros().

The sibling partial file defines its own ImgFiltroLimpa_Click, ImgAtualiza_Click, ImgSomaHora_Click and ImgSubtraiHora_Click with the full logic inline. So the same event handler name exists twice in one class. The field declarations here probably repeat what the designer part already declares. That is the root of the build failure: partial classes merge, and duplicate members are a hard error. The using static Grade.Sqlite line also has to follow the helper class to its name FuncoesSqlite. CriaTabelaTorneio, DeletaBancoSqlite and the other helpers are called unqualified, so this file stops resolving them until the import is updated.

Two fixes are possible: strip the forwarders here, or keep them and turn the bodies in the other file into plain methods. I prefer the second. The forwarder style is already the pattern in this region: ImgSubtraiHora_Click calls SubtraiIntervaloManual, ImgFiltroLimpa_Click calls LimpaFiltros. So in the other file I rename those bodies to LimpaFiltros, Atualiza, SomaIntervaloManual and SubtraiIntervaloManual. Event names stay in one place and the logic in another. LimpaFiltros is also called directly from BtnCadastrarTorneio_Click, so it has to be a parameterless method anyway.

For the duplicated fields, load routine and form-opening handlers, I delete this copy rather than the other one. The state fields (DiaDaSemana, DiaDaSemanaAnt, filtroSitesAnt and so on) are moving into the sibling file. The control fields probably belong with the designer code. I still need to check, member by member, that InicializaAplicativo, FrmPrincipal_Load, BtnReset_Click, LimpaBr and each Btn*/Img* handler I drop has exactly one definition left somewhere in the class. If one is missing, the designer wiring breaks at compile time, or worse, a button silently stops doing anything. I also need to check that the "Métodos Formulário" region can be left empty without harm.

Edge cases are mostly about the startup path surviving intact. On an empty folder the tables must still be created, the grids sorted, and the BR totals left as "-". When the JSON import has no Estruturas, CarregaFiltroDinamico must still be chosen over CarregaGrids. The day of week must come from ((int)DayOfWeek + 6) % 7. Atualiza has its own late-night rule: up to and including the Atraso hour it still counts as the previous day, and the inline body should keep that unchanged.

Tests should open FrmPrincipal in a fresh working directory and pin down several things. First, an empty start shows no grade rows and "-" in TxtBRtotal. Second, after adding a site and a tournament, GridBR shows the site, TxtBRtotal shows the formatted bankroll, and the empty-result label is hidden. Third, invoking ImgFiltroLimpa_Click through reflection restores the unfiltered list. Fourth, ImgAtualiza_Click sets TxtInicio to now minus Globais.Atraso and picks the right weekday index. Those reflection calls only work if each handler name exists once, so they also guard against the duplicates coming back.